BroadcastParameterListener's constructor takes a parameter factory but throws it away. Its parameterFactory field stays null, so any use of the listener that needs the factory fails. The listener should keep the factory it is given, so it can create parameters for its connection.

Right now the BroadcastParameterListener constructor stores only connectionId in connectionID and ignores paramfactory. The parameterFactory field is never assigned and stays null, and its doc comment says so. Whatever in the listener reads that field probably gets a null reference, and I still need to look at which members use it. The fix is to assign the argument to the field in the constructor. The field then holds the factory the caller supplied, so its comment should say that and stop describing it as never assigned. Around this, MonitorServices now keeps its own parameterFactory and hands it on through Utilities.ParameterFactory. That makes the constructor argument a reliable thing to store here.

I am not adding a null check. A caller that passes null gets the same behaviour as before, and I have not confirmed that every construction site has a factory to give. I need to check the callers of BroadcastParameterListener and make sure each one passes a real factory instead of null. A test should build the listener with a stub IParameterFactory and check that whatever depends on the factory actually uses that instance, not a null one.